RetrieveIncidentPlansFromDB silently swallows every exception. When opening the connection or running the query fails, nothing is logged and the opened Omnia connection is left hanging on _dbOmniaConnection. Failures should be logged and the connection released, while still returning null.

Right now RetrieveIncidentPlansFromDB wraps the open, the query and the close/dispose in one try with an empty catch. If anything throws, control jumps past the Close/Dispose/null assignment. The field _dbOmniaConnection then keeps an open connection, and nobody learns why incident plans came back null. The comment above the close even admits this. I want to keep the method's contract of returning dt, which is probably null on failure, so callers don't have to change. I won't let exceptions propagate.

In the catch I'll log through Logger.Error with the exception message. Then I'll dispose the connection, which closes it, and null the field. The null-conditional matters because the failure may happen before the connection is created. I'll update the summary comment to match and drop the stale comment about the skipped close. A test should force a query failure and check that the method returns null, that an error is logged, and that _dbOmniaConnection ends up null.